Opening the mandrake detail view more than once makes the mandrake's Spine animation-complete callback fire several times per cycle. Each open adds another callback, and the old ones stay attached after the view is closed. The callback should run exactly once per completed animation, however often the view is opened.

When the detail view is set up, it changes the avatar and starts the STAND animation on m_Ani. It then subscribes ChangeAnimation to m_Ani.state.Complete. The close path hides m_Mandrake, resets the scale of the "aniclip_Front" child and destroys this gameObject, but it never unsubscribes. m_Ani probably belongs to the shared m_Mandrake object, which is only deactivated and not destroyed. If so, its AnimationState outlives the view. Each reopen stacks another handler, and the handlers from destroyed views keep firing on dead instances.

I'll unsubscribe ChangeAnimation right before the subscription during setup, which makes setup idempotent. I'll also unsubscribe in the close routine before Destroy. I could use OnDestroy instead, but the close method is the existing teardown spot, and m_Ani is still valid there. The setup-side removal also covers setup running twice without a close in between. A test should open and close the view repeatedly and check that ChangeAnimation runs once per Complete event.